The field that holds the unit type is shared across several files, and it is read under an unreadable hashed name. Because of that, the slot 5 image and hint branches in the equipment menu are hard to follow or change with confidence. It should carry a readable name everywhere it is used.

In the equipment menu draw code, slot 5 picks its icon pair and its hint text by testing the same field twice: is it 1 or is it 2. Every other value uses the other pair. The comment already warns that the two checks must stay in step, but the field's name is a long hex-like identifier. That hides the fact that it is the same unit-type value the arrival and navigation code switch on, where 1, 2 and 5 pick phrases. I'm renaming it to unitType across the project, next to stationIndex, arrivedOnScene, calloutBlip and beepSound, rather than adding a local alias in this file, which would leave the others unreadable.

This is a pure rename. The non-short-circuit `|` and the 1/2 comparisons stay exactly as they are, and so does the hint string. The declaration and any other uses still need a look so the build stays consistent. A test should confirm that values 1 and 2 still show the oxygen mask icons and the matching hint, and that other values show the other pair.